The product photo move lets the user pick a target picture space and a category. Whatever is picked, the pictures always go to the 甩手掌柜 space. Choosing 淘宝 or 拍拍 has no effect, and there is no way to move pictures to 又拍 or 招财猫. The move should upload each description picture to the space the user actually selected, into the chosen category or directory where that space has one. It should then put the returned address into the description. 又拍 and 招财猫 should be offered as targets too. Users with pictures elsewhere otherwise get them in the wrong place.

Right now `UploadPicture` in `ProductPhotoMoveController` reads the image bytes and then always calls `photoService.AddUserLocalPicture` with `loginSequence` and `DirId` as an int. It parses the XML reply, returns null when `isSuccess` is false, and otherwise returns `newPicUrl`. `SpaceValue` is never consulted, so the space combo on the move form only changes which categories get listed, not where the pictures go. The form offers values 1 to 3 today and is gaining 又拍 ("4") and 招财猫 ("5"). `PhotoSpaceTypeEnum` is being renumbered to the same 1 to 5 scheme, so the string value the controller receives identifies the space directly.

I'll switch on `SpaceValue` inside `UploadPicture` and leave the rest of the controller alone. "2" goes through `TaobaoUploadPicture` with `ShopId` and `DirId` converted to long. "3" goes through `RalsavelUploadPicture`, which takes `DirId` as a string. "4" uses `YupooUploadPicture` with the album from `GetYupooAblum()`, because 又拍 has no category list and `DirId` means nothing there. "5" calls the static `ZenleliaUploadPicture.fileUPLoad`, passing `DirId + "/"`. The form fills 招财猫 categories with each directory's `FullPath`, so `DirId` is a path in that case. The existing XML branch stays as the default. Then "1", or any unexpected value, behaves exactly as before. I'd rather keep that fallback than throw on an unknown value mid-move.

The non-default uploaders all yield `newUrl`, through an out parameter or, for 招财猫, the return value. I'll normalise an empty result to null so the callers keep their existing "null means failed" contract. `Path.GetFileName(url)` supplies the picture name. The 招财猫 upload depends on the user having logged in, which happens through the login form that stores the user info on `ZenleliaUploadPicture`. If that hasn't happened, the directory list is probably empty and the upload probably fails, and that surfaces as a null. The enum renumbering shifts values for 拍拍, 又拍 and the rest except 淘宝. Anything reading stored `photoSpaceType` values, or comparing against the old numbers, still needs a look.

The test should run the move the way the form's background worker does. It builds a product whose description holds an `<img>` pointing at a local JPEG file. It creates the controller with `SpaceValue = "4"` and `DirId = "0"` and calls `MovePhoto`. Then it checks that the saved `sp_itemContent` content now refers to a URL starting with the configured `YupooPicUrl`. Finally, with the platform server started, it checks that downloading that URL returns the original bytes. That pins down both that the chosen space was used and that the description was rewritten to the new address.